The test suite has a test for PPG1's middle-eye emphasis adjust button. It clicks the button, auto-closes an "Adjusting SQA" dialog from a timer, then checks adjust mode and PPG display and group-setting queries. This test is fragile and no longer wanted in the suite. Remove it so the remaining AdjustPAM tests run without depending on the modal dialog flow.

The test in question is EmphasisAdjustShowsPpgOnInstrument. It switches main to the sequence tab and gets the TxControl from the AdjustPAM user control. It starts a 100 ms WinForms Timer that closes any open form titled "Adjusting SQA", then calls PerformClick on buttonEmphasisAdjustMiddleEye. After that it asserts three things: adjust mode is on, ":DISP:ACT?" returns "1,3,2", and the EMPHasis group setting query returns "0". It turns adjust mode off at the end. Because it relies on a timer closing a modal dialog, it is timing-dependent. If an assertion fails before Models.SetAdjustMode(false) runs, adjust mode stays on and can leak into other tests, since the reset is not in a finally.

I could harden the test instead, for example by moving the reset into a finally block or waiting for the form more reliably. But the request is to drop this coverage, so I am deleting the whole method along with its summary comment. Nothing else in this file has to change. The neighbouring test on remote "AdjustPAM" commands stays as it is. I should check whether any helper or using directive was only needed by this test. Timer, Application and Linq may probably still be used elsewhere, so I will leave them for now.